The play test's pause-and-resume step has the other player, A, pause and come back by calling the local-status HTTP endpoint directly. It should instead cover this client's own path: the local player pausing and continuing through the client facade, as the pause and continue buttons do. The test should then check that this player's own absence deadline is set on pause and cleared on return.

Right now the step has player A send a PUT to api/games/{gameId}/players/{aId}/local-status with the Pauzira status. It waits for an AbsenceDeadline event whose second element is aId and expects a non-null deadline. It then does the same with Igra and expects a null deadline. This only proves the server broadcasts an opponent's deadline. It never tests the code our UI runs when I press pause (panelGame.btnPause_Click) or continue (pM.btnNastaviIgrati_Click). I want the step to go through Facade.Instance.SetGameLocalStatus(status, gameId), the same call those handlers probably make.

So the event filter must match `ja`, my own player id, not aId, because now I am the one pausing. The Dogadjaj subscription still has to be set up before the call, or the event could arrive first and be missed. The assertions stay as they are: element [2] is non-null after pausing and null after resuming. Nothing else in the file needs to change. The next part of the test, where A resigns, does not depend on who paused. I should make sure the facade call awaits the server round trip and does not just fire it off.